The paged ComplianceRecommendation lookups return the wrong slice of records. When a caller asks for a page size and a page number, the results behave as if the two were swapped. That happens in the plain lookup, in the key/limit search and in the filtered variant. Other model services that page the same way show the same mismatch. Paging needs to honour the requested size and page so that list screens and lookups show the right records.

Each of the three ComplianceRecommendation overloads builds its query from ComplianceRecommendation.ALL(Code, Size, Page). It then appends either nothing, a key/limit clause, or a caller-supplied filter, and passes the result to Utils.V. The public signatures take Size before Page. The query builder probably expects the page first and the size second. That matches the other model services I'm fixing in the same pass: GatePass, CustomerTaxAuthority, HotelAmenityMtce, BankPaymentBeneficiaries and ProjectReportingAttachmentType all pass page, then size. Because both values are Int32, the compiler can't catch the swap. A request for page 2 of 50 quietly fetches page 50 of 2. I still need to confirm the parameter order in ALL's signature before relying on it.

I'll correct the argument order at the call sites to ALL(Code, Page, Size). I won't reorder the public method parameters, because the controllers and other callers rely on the current Size, Page order, and changing that would spread the fix much wider. The appended key, limit and filter text stays exactly as it is. Other services not yet covered may have the same call pattern and should be checked. A test should call each overload with clearly different values, such as size 10 and page 3. It should then assert that the generated query, or the rows returned, reflect ten records from the third page and not the reverse.